The inventory lookup that resolves the equipped bey warrior configuration is called FindBeywarriorConfigID, but it returns a position in the saveGame.beyWarriorConfigs array, not an ID. Callers store that result in variables named id or beyWarriorIndex and then use it as an array subscript. This invites mixing up config IDs and array positions. The name of the lookup and the names of its results should say that they are indexes.

Inventory.FindBeywarriorConfigID takes a configID and loops over Singletons.userManager.saveGame.beyWarriorConfigs. Judging by how callers use the result, it returns the loop position where that config is found. Every caller passes equippedBeyWarriorConfigId and then indexes beyWarriorConfigs with the result. In InitBeyWarrior the result is held in beyWarriorIndex, which at least suggests a position. It is then used three times, to read beyWarriorId, weaponConfigId and spinnerId, and those feed FindWarriorIndex, FindWeaponIndex and FindSpinnerIndex. The name beyWarriorIndex is also misleading: it reads like an index into warriors, yet it sits right next to the real warrior index, warriorIndex. The inventory display classes call the same result id, which is worse, because the input is itself an ID.

I'm renaming the method to FindBeywarriorConfigIndex to match the existing FindWarriorIndex/FindWeaponIndex family. I'm also renaming the local to configIndex in InitBeyWarrior and in the armor and inventory display classes, so every call site changes together. This is a pure rename: the method's body, what it returns, and how callers use it stay as they are. Adding a second, well-named method while keeping the old one would leave the confusing name around, so a clean rename is better. Any other callers still need a search, or the project won't compile. No new behavior needs a test, but a quick check that equipping and unequipping ebonite armor, and InitBeyWarrior, still pick the right config would confirm nothing shifted.